The pinch (face-sculpting) data code walks nested dictionaries using enumerator variables called enumerator1 and enumerator2. The same names mean different things in different branches: in the "no selection" branch, enumerator1 walks the child items, but in the "selected child" branch, enumerator1 walks slider key/value pairs. Anyone reading or changing this logic has to re-derive what each enumerator holds, which makes mistakes easy. I want these loops to read clearly and the same way everywhere, with no change in behaviour in any of the three places this pattern appears.

The same two-branch shape shows up three times: once where `animation.Begin`/`Set` is applied, once where a string is built with `PinchDataManager.SPLIT`, and once where values go into `pinchData` through `AddDic`. When `item.selectID == 0` (the guard is explicit in the later two blocks and probably matches the first), the code walks `item.data` to get each `PinchChildItem`, then walks `childerItem.Data` to get int keys and string values. Otherwise it calls `TryGetValue(item.selectID, out childItem)` and walks only `childItem.Data`.

The problem is the naming. `enumerator1` is the outer child-item enumerator in one branch and the slider key/value enumerator in the other. `enumerator2` is always the key/value one. A reader who sees `enumerator1.Current.Value` in the selected branch could easily think it yields a `PinchChildItem`, but it yields a string. This matters most next to the special case for keys 30301 and 30302, where `animation.Begin` receives `Current.Value` rather than the key. That line is easy to misread when the enumerator's name says nothing about what it holds.

My plan is to name each enumerator after what it walks. `childEnumerator` goes over `item.data`, the child items. `sliderEnumerator` goes over a child's `Data`, the key/value pairs, and it gets that name in both branches. Then the inner loop of the unselected branch and the single loop of the selected branch use the same name for the same kind of walk.

I could also switch these loops to `foreach` or to deconstruction. I'm not doing that for three reasons:
- I want a pure rename that is trivially behaviour-preserving.
- The explicit `GetEnumerator` pattern may be deliberate, probably to avoid allocations on a hot path in Unity-style code. I'd need to check the dictionary types before assuming `foreach` costs the same.
- A structural rewrite would also invite pulling the three copies into one helper. That is a bigger change with its own risks, because each site does something different with the pairs.

Edge cases are about scoping, not runtime. Each new name is declared only inside its own branch, and in the unselected branch the two names differ, so the inner declaration doesn't collide with the outer one. C# forbids reusing a local name in a nested scope, so this needs checking. It also needs checking that no other local in these methods is already called `childEnumerator` or `sliderEnumerator`. Every reference must be updated, including the `animation.Begin(...Current.Value)` call inside the 30301/30302 branch, or the build breaks. The order of reads changes in no way: the selected-branch blocks read `Key` before `Value` in two places and `Value` first in the others, and that stays as it is.

Nothing outside these methods should need changes, since only locals are renamed. Because it is a rename, the compiler is the main check. A characterization test is still worth having, one for each of the three paths and for both `selectID == 0` and a non-zero selected ID. Those tests should pin:
- the exact string produced with `PinchDataManager.SPLIT`, key and value;
- the contents of `pinchData` after `AddDic`;
- the sequence of `animation.Begin`/`Set` calls, in particular that keys 30301 and 30302 pass the value to `Begin` rather than the key.